Two private helpers in this firmware-update model class write out System.Collections.Generic.List in full in their return types. Nothing else in the file reads that way, and the long form makes the signatures harder to scan. They should use the short List form, with no change in behavior.

GetUpdateFiles and GetExternalUpdates both return a fully qualified System.Collections.Generic.List of UpdateFile or ExternalUpdate. The file's using block already imports System, System.IO, System.Xml.Serialization and the XmlModel namespace, but not the generic collections namespace. That is probably why the full name got written inline. Both methods return null when UpdateInfo is null. The docs say null also covers the case where no Update lists the device, and the first matching Update wins. None of that logic changes.

I'll add a using for System.Collections.Generic and shorten both return types to List. I'm not adding an alias or switching to a read-only interface like IReadOnlyList. That would change what callers get back and is a separate decision. The file probably needs a quick check for any other generic types that can now be shortened the same way, and for any type named List in the imported namespaces that would become ambiguous. This is a pure cleanup. A successful build, plus the existing tests still passing, is enough.